The project's JSON decoder is no longer meant to be reached as Telreto.MiniJSON, and code that still names it that way stops the project from building. The tile group selector must keep reading its start settings, tile groups and tile connections from JSON, and behave exactly as before, while naming the decoder the same way as the rest of the project.

Right now the selector decodes JSON in two places. ApplySettings turns the settings string into a Hashtable, and LoadStageData decodes the tile groups as a Hashtable and the tile connections as an ArrayList. Both calls name the decoder in full as Telreto.MiniJSON.jsonDecode. The decoder is probably moving out of that namespace, or at least is meant to be written unqualified. ScoreController and the new TextManager in Telreto.FxR both call plain MiniJSON.jsonDecode, so the fully qualified name here would no longer resolve.

I could add a using alias in this file, but the other call sites just write MiniJSON, so I'll do the same and keep it consistent. Only the name changes. The casts to Hashtable and ArrayList stay as they are, and so does the double-then-int handling of numbers. I still need to check that no other class called MiniJSON can be reached from here, so the short name isn't ambiguous. I also need to search the whole project for any remaining Telreto.MiniJSON references. A useful test builds the project and then loads a stage in normal, hell and blitz modes. It should confirm that the settings table and the tile groups and connections decode the same as before.